The scene managers each refer to the same two shared character transforms under different, unclear names (bew, bex, mFacade, mCharacter, mPonyRoleShadow, mGaiaCharacter). That makes the code hard to follow and error-prone. The references should use one consistent, descriptive naming throughout, with behaviour unchanged.

In the map scene manager, InitContent shifts the character root 10 units along the x axis through a field called bew. CleanContent sets it back to zero when it is non-null. The other scene managers reach the same root and the inner character transform through names such as mFacade, mPonyRoleShadow, mCharacter, mGaiaCharacter and bex. It is unclear which of these point at the same object. I'm probably renaming the shared base-class fields to mCharacterRootTrans (the root that holds the collider, WindowAutoYaw and shadow) and mCharacterTrans (the doll itself). Then every subclass has to switch over in the same step, or it won't compile.

This is a pure rename, so the map manager keeps its offset-and-restore pairing. The null check in CleanContent stays in place. I'm not adding null guards elsewhere, because that would change behaviour. The vote, hospital and feed managers need the matching edits. Any remaining subclasses still need a look. A test should confirm the root is offset after InitContent and back at zero after CleanContent.